Callers of the device manager's GetDevice compare its result against different, unrelated enums and values: ErrorCodes.SUCCESS, DeviceReturn.Ok, ResultStatus.Success, FunctionErrorCode.None, DEVICE_PARSER_STATUS.OK. Device lookups should report success in one consistent way that every caller checks the same way, so lookups are interpreted correctly everywhere.

In the motion detection preview, each timer tick re-reads the combo selection and calls GetDevice with FormType.Advance. It only goes on to request a JPEG when the result equals ErrorCodes.SUCCESS. Other callers compare the same call against DeviceReturn.Ok, CommonEnum.ResultStatus.Success, DEVICE_PARSER_STATUS.OK, or IDeviceFunction.FunctionErrorCode.None. The certificate code also compares request results against kRequestSuccess or None. Probably several of these no longer match what GetDevice actually returns. I'm settling on Device.IDeviceFunction.FunctionErrorCode.Success as the single success value.

Here I switch the comparison to that value and fully qualify it. That way this file doesn't need a new using. The tick logic stays the same: no selection or a failed lookup still skips the tick without stopping the timer, and non-SUNAPI devices still get no request. The other callers need the same switch. The SSL form's string comparisons also need a look, since they compare against a name rendered with ToString. A test should check that a known MAC takes the preview branch and an unknown one skips it.